When HttpClient gives up on a request because of its own timeout, the error comes back as a generic web service exception and not as a request timeout. Callers can't tell it apart from real faults. It should be reported as a RequestTimeout HTTP error, the same way a WebException timeout already is.

Today WebServiceError.Create has a branch for TaskCanceledException. It reads the exception's CancellationToken and then does nothing with it, so control falls through to wrapping the exception in a WebServiceException. HttpClient signals its own timeout by cancelling the task, so a timed-out call looks like an unclassified failure. A WebException with status Timeout, by contrast, already maps to a WebServiceHttpError of RequestTimeout. I'll make the TaskCanceledException branch return WebServiceError.Create(HttpStatusCode.RequestTimeout). That way both timeout paths produce the same error, and whatever callers do for a timeout covers both.

One edge case is a cancellation that didn't come from the timeout, for example a caller cancelling with its own token. I'm treating any TaskCanceledException as a timeout, and the token I already read could tell the two apart if that ever matters. In the test, the old assertion that a TaskCanceledException yields a WebServiceException is now wrong. It should instead check that the result's string is "WebServiceHttpError: RequestTimeout", matching the WebExceptionStatus.Timeout line next to it.